The grid item view in the battle grid is hard to read. Its local variables carry meaningless names such as text, sprite2, goTween and goTween2, and the destroy-animation handler registrations wrap method groups in redundant casts to Action<AbstractGoTween>. Someone reading FallIn, the particle-effect setup or the sprite loading has to trace every use to work out what each variable holds. The wanted outcome is the same class with names that say what each value is and without the casting noise, so the code reads clearly. Runtime behaviour must stay exactly the same.

In GridItemView, FallIn builds a GoTweenFlow from two tweens. One moves the transform from a point at fallHeight over dropTime. The other scales from DROP_SCALE over a third of dropTime. Both are inserted at time 0. The locals are called goTween and goTween2, which tells the reader nothing about which is the motion and which is the squash. I want to call them moveTween and dropScaleTween, because the one-third duration and DROP_SCALE already mark the second as the drop scale effect.

Two other methods each hold a string local named text. It starts as "Heal" and is replaced by GameObjectUtils.GetPrefabSuffixForElement when the item's _Type is GridItemType.ELEMENT. It is then formatted into "Battle/BattleGridItemEffect{0}" to pick the particle prefab. So the value is really the effect prefab suffix, and effectSuffix says that. I'll rename it in both methods and leave the flow alone. In the first method the suffix is still computed before the ELEMENT/HEAL check and only used inside that branch. The BOMB branch follows its own path, and I am not touching it. Likewise, the sprite-loading code loads id and id + "_flash" into sprite and sprite2. The second only ever goes to flashSpriteRenderer, so flashSprite is the obvious name. I'll keep sprite as it is, since it is the main sprite.

In the destroy animation, setOnInitHandler and setOnCompleteHandler receive OnDestroyAnimationInit and OnDestroyAnimationComplete, each cast explicitly to Action<AbstractGoTween>. If those methods take an AbstractGoTween, C# method-group conversion makes the cast unnecessary. The elsewhere call to setOnCompleteHandler(OnMoveTweenComplete) in MachineCanView already relies on that without a cast. One edge case needs checking: if either setter had an overload that made a bare method group ambiguous, the cast would be load-bearing. I should confirm the handler signatures compile without it. If they do, dropping the cast changes nothing about what gets registered.

I could go further and restructure these methods, for example by pulling the repeated suffix-selection logic into a helper shared by both call sites. That would be a real refactor with a real chance of behaviour drift, especially in the first method where the suffix feeds only one branch. A pure rename keeps the work trivially reviewable, and I prefer that here.

Nearby code has the same kind of clutter: tween results captured into variables that are never read. MachineCanView stores localPositionTo's result in _G, and GridView stores Go.to's result in tween. Both can lose the unused assignment while keeping the call itself, since the tween still starts from the call. Nothing outside these method bodies refers to the renamed locals, so no other code needs updating for the renames.

There is no new behaviour to test, so any test should pin down that nothing changed. FallIn should still return a flow containing a position tween lasting dropTime and a scale tween lasting dropTime / 3, both starting at 0. The destroy chain should still fire its init and completion callbacks. Heal, element and bomb items should still load the same particle prefabs, and the flash sprite should still land on flashSpriteRenderer. A compile check plus a quick visual pass over falling and destroyed grid items would cover it.